On the Pick 3 screen, the buttons for the 2 Digit, 120 Cards and 120 Digits games, and the Clear button, do nothing when clicked. They should work like the Dice button: open the chosen game and leave Pick 3, or clear the entered digits. Users expect every game button to switch games.

FrmGame_Pick3 handles BtnStart_Dice by disabling itself, showing and focusing the other game, enabling that game and hiding itself. BtnStart_2Digit, BtnStart_120Cards and BtnStart_120Digits probably have no handler at all, and neither does BtnClear. I could write three copies of the Dice handler. Instead I'll use one handler bound to all three Click events that picks FrmGame_2Digit, FrmGame_120Cards or FrmGame_120Digits by comparing the sender. The nested If needs a CType to Form so the branches share a type. The falling-through case is 120 Digits. The show/hide order follows the Dice button so the same focus and enablement rules apply. For BtnClear I'll call the existing ClearDigitsValues, which is probably what a clear key already uses.

Tests should click each button and check that the right form becomes visible and enabled while Pick 3 hides. They should also check that Clear empties the digits. The test helpers may need to click real buttons rather than raise OnClick by reflection.